The numbering helpers use throwaway local names like `tmp` and `tmpNumPart`. These names hide what the values hold, such as the incremented numeric part or the value computed from the letter part. Readers of the increment logic have to trace each value to understand it. The locals should get descriptive names, and the behaviour of every numbering method must stay exactly as it is.

In the increment method, `tmpNumPart` starts as a copy of `numPart`. The step is added to it. If it goes past `IntegerMaxValue` it wraps to `IntegerMinValue` and the char part is incremented. If it falls below `IntegerMinValue` it wraps to `IntegerMaxValue` and the char part is decremented. It is then formatted with `NumberFormat`. So it really is the new numeric part, and I'll call it `newNumPart`. Further down, `tmp` is the aggregate of charset indices, which encodes the letters as a number in base `Charset.Length`. `letterValue` says that. The lambda's pointless `acc =` assignment is already documented, and I leave it as is. I am only renaming.

This is a rename only. No condition, bound or format call changes, so the wraparound edges must behave as before. The same cleanup fits the sibling numbering code and the vault helpers, which use `tmp`, `tmpUgroup`, `vlProp` and `lookupOt`. I'll handle those alongside, and each rename has to reach every use in its scope. Existing tests should pass unchanged. A test worth having pins down a step that crosses `IntegerMaxValue`, and also one that drops below `IntegerMinValue`, checking both the char part and the formatted output.